Each time the loader takes a screenshot of the current view for its fade-out background, GPU memory grows and is never returned. Over repeated scene loads this leaks textures. The loader transition should look the same, without accumulating unreleased textures on every load.

The screenshot routine renders `fromCamera` into `customRenderTexture` and creates a fresh `Texture2D` for `loaderScreenshotTexture` on every call. It then reads the pixels into it, resets the camera's `targetTexture` to null and restores `RenderTexture.active`. Neither object is ever freed. Unity does not garbage-collect native texture memory when the managed reference is overwritten, so every load leaves behind one render texture and the previous screenshot texture.

I'm fixing both. Before allocating the new `Texture2D`, I destroy the old `loaderScreenshotTexture` if there is one. The null check covers the first run. I keep the field because `fadeOutCamera.backgroundTexture` uses the current screenshot. Once the pixels are copied and the camera and active target are restored, I call `Release()` and then `Destroy()` on `customRenderTexture`. The order matters: the render texture must no longer be active or a target when it is freed. A pooled or reused render texture could also work, but freeing it is the simpler change. It is probably also worth checking whether anything else still holds the old screenshot texture when it is destroyed. A test should run many load cycles and confirm the texture count stays flat while the fade background still shows.